The test helpers that set up an empty project in the program's data, or run a body behind the start's checks, are copied into several test classes. Each copy can drift from the state Start actually leaves. One shared setup per purpose is wanted, so every test starts from the same state.

Right now LayerTests.NewLayer does the empty-project setup inline. It calls AsStartLeavesIt, builds a B2B6DataProject with ID 1 and adds it through SharedState.myB2B6Data.AddProject without notification. SurveyTests and AsbestosTests each hold a private NewProject that repeats those same three steps. The setup itself is fine. The problem is that it lives in three places. EmailTests likewise keeps its own private RunBehindChecks next to the one in MainTests. The two are not identical: MainTests clears Raised and records exceptions into it, while the EmailTests copy only writes the message to Debug.

I'll pull the project setup out of NewLayer into a Friend Shared NewProject on LayerTests and have NewLayer call it. Both SurveyTests and AsbestosTests already import LayerTests as L, so their tests can call L.NewProject, and the private copies go. For the checks, I'll make MainTests.RunBehindChecks Friend and point EmailTests at it. The email tests then run with MainTests' handler, which collects exceptions into Raised rather than writing them to Debug. That probably does no harm, but the EmailTests bodies still need a look. The existing tests are the check here. The layer, survey, asbestos and email tests should all still pass unchanged in behaviour.